Many fields on the comparison session have names that do not match what they hold, which makes the worker code misleading to read and easy to get wrong. WorkerCount actually holds the number of accepted files, TotalTicks holds the number of comparisons expected, StandardItems and ThoroughItems are really the source and search file lists, and CurrentOperation is the compare cache. The session fields and every place that uses them should have names that describe their contents, with no change in behaviour. Then the counts, the progress rate and the file limit checks read correctly.

In UpdateCounts the worker sets WorkerCount to the sum of ThoroughItems and StandardItems. It then sets TotalTicks to pending times scanned when UsesSequentialIndex is set, or to (n-1)n/2 otherwise, and clamps it to a limit derived from FrameTotal. The file-adding path reads CurrentOperation as the cache, checks StandardItems plus ThoroughItems against FrameTotal before marking MaxFileReached, and adds valid files to StandardItems when isSource and to ThoroughItems otherwise. Elsewhere the controller assigns m_listFolderSearch to FailedFiles and m_listFolderSrc to SkippedFiles, and UsesSequentialIndex comes from SkippedFiles.Count. So the names say the opposite of the data in several places.

I am renaming the fields on ComparisonSession and not adding wrapper properties or comments. An alias would leave two names for one field, and the comments already describe these values by their real meaning. The new names are FileCount, ComparisonTotalCount, ComparisonDoneCount, SourceItems, SearchItems, SourceFolders, SearchFolders, Cache, SupportLog, TimeRatioMax, VideoDuplicatedCount and GroupDuplicatedCount. In this file the mapping is StandardItems to SourceItems, ThoroughItems to SearchItems, WorkerCount to FileCount, TotalTicks to ComparisonTotalCount and CurrentOperation to Cache. This keeps the isSource branch pointing at the source list. The arithmetic, the long casts, the Math.Min clamp and the FrameTotal comparison stay exactly as they are.

Every user of these fields has to move together. That covers the session declarations, the constructor and Dispose, the controller that fills the session and computes m_dProgressCompareRate from the done count, and the statistics getters. It also covers the comparer comments and BackupThread's session field. FramePairer used sequence.Count as a branch index, so it gets a matching Branch rename. I still need to search the rest of the project for the old names, especially the public statistics properties. SearchFolders and SourceFolders still start null, so readers must keep their null checks.

Since nothing should change in behaviour, a test should check that the outputs are the same. For a sequential run with given pending and scanned counts, ComparisonTotalCount is their product clamped to FrameTotal squared. For a non-sequential run it is n(n-1)/2, so 10 pending items give 45. FileCount equals source plus search items. A file goes to SourceItems only when isSource is set, and MaxFileReached is set once the combined count reaches FrameTotal.